In the Verbindlichkeiten test-field dialog, the five rating checkboxes for item 5_18 (unbedeutend, gering, hoch, sehr hoch, nicht relevant) already behave as a one-of-five choice. Changing the selection, though, does not update the evaluated result. The user can pick a different 5_18 rating and the dialog keeps showing an outcome that no longer matches the inputs. Other items already refresh the evaluation when they change. A change to the 5_18 rating should re-evaluate the dialog in the same way, so the displayed result always reflects the current selection. The same gap exists in the sibling dialogs and should be fixed there too.

Right now each chkInput5_18_*_CheckedChanged handler only enforces exclusivity. If its own box became checked, it unchecks the other four, and that is all. Nothing calls Auswertung, so the result stays stale after a 5_18 change. The sibling dialogs even document this in their summary comments ("does not re-evaluate the result", "do not call Auswertung"). The fix is to call Auswertung at the end of every one of the five handlers, after the exclusivity step, so the evaluation sees the final state.

Calling Auswertung from CheckedChanged is risky in two ways. First, these events probably also fire while the dialog loads saved values into the checkboxes. Evaluating against a half-populated form could give a wrong result or touch controls that are not ready. So each handler needs to return early when _dialogGeladen is false, which is probably how the other evaluating handlers in the file guard themselves. The guard goes before the exclusivity logic as well. During loading, the stored state should be taken as-is and not rewritten by cascading unchecks. Second, the cascade itself: checking one box unchecks the others, each one that was actually checked fires its own handler, and each handler now calls Auswertung. That means a redundant evaluation when the rating is switched from one box to another. It does not loop, because an unchecked box skips the exclusivity branch. It is acceptable as long as Auswertung has no side effects beyond recomputing the display. If it does something heavier, a suppression flag would be worth adding, but for now I'll keep it simple and match the existing pattern.

The same edit belongs in the other two dialogs that carry the 5_18 handlers. Their doc comments should drop the remark that the ratings do not re-evaluate the result, since it will no longer be true. In this file I use the _dialogGeladen == false form; the siblings use !_dialogGeladen. The meaning is the same.

A test should check three things. After load, selecting any 5_18 rating updates the result. Switching from one rating to another leaves exactly one box checked and a result matching the new choice. Loading a saved dialog neither alters the stored 5_18 selection nor triggers evaluation before _dialogGeladen is set.